Reading a system notification mail has no lasting effect today. The side-button badge stays lit, the home screen's push count doesn't drop, and after a restart the mail still counts as unread. The read state should be kept and should survive restarts, so players stop seeing stale alerts.

In MailService, SetNotificationMailIsRead builds its key and then does nothing with it. SetSystemMailIsRead is empty. GetSystemMailIsRead always returns false. GetNotificationMailIsRead builds its key for notification mails but never reads it. So any unread count or badge that depends on these calls can never drop. The fix is to persist a 1 under each key with PlayerPrefs and to read it back compared against 1, defaulting to 0. Both flags are needed because notification mails and system mails track read state separately. PlayerPrefs is the natural store here, since the keys are already PlayerPrefs-style prefixes, and it lasts across a service rebuild, where an in-memory set would not.

The mail test should extend the existing flow. After the mail is claimed, the push count is 1. Marking mail 100002 read both ways and posting UI_SIDE_BUTTON_REFRESH should clear the badge and set the push count to 0. After the shared factory is reset, GetSystemMailNotReadCount should be 0, which shows the read state survives a restart.